The setup routine that seeds default records into two tables fails before anything is written. Building the insert statements throws, because the format strings expect more values than the calls supply, and even with enough values the generated SQL would not parse: one value is preceded by a stray `when`, and a text value is left unquoted. The default entries (such as "售后送回拆修", "客户维修" and "半成品翻新") therefore never reach the database. Setup should insert every default row, with the extra text columns stored as empty strings.

The first insert template, `s`, covers twelve columns in the `rHUBwcpdDi` table. It uses placeholders `{0}` through `{10}`, but each `ExecuteNonQuery(string.Format(s, ...))` call passes only seven arguments (indices 0–6). `string.Format` throws a FormatException on `{7}` before any SQL is sent. The single insert into `jhNqaqIe` has the same fault: its template references `{7}` and receives seven arguments. Unlike the `ExecuteScalar` lookup, which sits inside an empty catch, these inserts do not appear to be guarded, so the whole seeding step fails. Past that, `when '{3}'` is not valid syntax. `{4}` receives a text value such as "售后送回" or "客户维修" with no quotes around it, so the engine would read it as an identifier or a syntax error.

The callers already make clear what each row should hold, so I fix the templates rather than the calls. I remove the stray `when` and keep `{3}` quoted, since it is a boolean written as text. I quote `{4}`, the text value. The trailing columns the calls never supplied become literal empty strings, `''`. The other option, adding four empty arguments to every call of `s` and one to the `jhNqaqIe` call, spreads the same meaningless values across many lines and leaves the two templates easy to break again. `{5}` and `{6}` stay unquoted booleans, and the literal `0` for `sRHfUaiNFeecJsfED` is unchanged. Column lists and table names stay exactly as they are. The column `[的fun]` has an unusual name whose purpose is unclear, and I leave it alone.

Because `{3}` is a .NET boolean inside quotes, it will be stored as the text "True" or "False". I still need to check that the target column accepts that, or whether other code expects a different form. The `ttt++` numbering is unaffected. A test should run the setup against a fresh database and confirm that every default row exists with the expected name, flags and consecutive ids, and that the filler columns hold empty strings rather than nulls.